The property descriptor that stores a material layer collection by its id should take part in the same storage transaction as every other node property. Its read and write overrides must follow the base descriptor, which now hands down the active transaction of the owning node storage. Otherwise the material property falls out of step with the rest of the component model: it won't compile, or it reads and writes outside the transaction the owner is active in.

Right now this descriptor overrides SetValueCore(component, val) and GetValueCore(component), and goes through the private GetPersistedValue(component). On a write it resolves the value to an IMaterialLayerCollectionNode and passes only materials.Id to base.SetValueCore. On a read it takes the stored id from base.GetValueCore and turns it back into a collection node. The base descriptor is changing: its sealed GetValue and SetValue now call GetValueCore and SetValueCore with _ownerNodeStorage.Transaction, and both core methods take a NodeStorageTransaction parameter. That means my overrides no longer match any virtual member. I need to add the transaction parameter to both overrides and to GetPersistedValue, and pass it to the base calls, so that a read or write happens inside whatever transaction the owner storage is active in. That transaction can be null when there is none. For that I need a using for Pelvira.Architecture.Persistance.

I am keeping the conversion logic the same. A value that doesn't resolve is still not written, and a null persisted value still goes through ErrorManager.OutputMessage. I am not starting a transaction myself here, because the command-access decorator already opens one when the owner has none.

A test should set a collection and read it back inside one transaction. It should check that the id round-trips to the same node and that an unresolvable value leaves the stored id unchanged.